In the map zoom routine of ClickOzel, the local value that drives both the scale and the position offset has a cryptic name that says nothing about its role. Anyone reading or tuning the zoom animation has to work out what it means. Please give it a name that shows it is the zoom ratio, without changing how zooming in or out behaves.

In haritaZoom the local float zz is computed once per step and used twice: as the factor in the scale and as the multiplier on xx and yy for the position offset. When zooming out (zoom below 11), it is zoom * 0.1, and the scale is 1 + 2 times it. When zooming in, it is (zoom - 20) * 0.2, and the scale is that value plus 1, so it reaches 2 and a scale of 3 at zoom 30. In both branches it acts as a progress ratio for the animation, but "zz" reads like a coordinate and sits confusingly next to xx and yy, which really are offsets.

I am renaming it to oran, "ratio", which fits the Turkish naming already used in the file, such as haritaZoom. It is a strictly local rename. The declaration and every use in both branches change together, and the arithmetic, the child scaling by 1.1 and 0.87, and the reset when zoom reaches 0 or 30 stay exactly as they are. Nothing outside the method refers to it, so no other code needs updating. Behaviour is unchanged, so any existing checks on scale and position at the end zoom values should still pass unchanged.